The localizer's component-editor dialog has no test showing that it can collect the texts of its owner form, save them to a file and open them again, with OK writing the result back. This flow needs to be pinned down so regressions get caught.

The existing test file already drives the localizer dialog through the component editor with Verb and scripted input, but only to check that edits are written back on OK. What is not covered is the path where the user pulls the owner's texts in, saves them with the toolbar's Save button, puts the dialogs' texts in their place, reopens the file with Open, and confirms. I set F.Caption to "Main" so the owner contributes one known line. I expect the saved file and l.Properties.Text to both read "[TForm]\r\nTForm.Caption=Main\r\n", which shows that the save round-trips and that OK stores what was opened.

The temporary file must be deleted in a finally block so a failed test leaves nothing behind. I also check the screen dump. It must list the toolbar as "[Open...] [Save...]". After Button3 it should not contain "TForm.Caption". That is probably because Button3 puts the dialogs' texts in place of the owner's, so what gets stored is provably what was reopened from the file. The button roles are my reading and still need a look against the dialog's form.